The analytics code in GameManager that reports win ratio and store spending to Mixpanel is cluttered with explicit numeric casts that do nothing. The code around it is getting a general readability cleanup, so these casts should go too. The reported values must not change: the challenge win ratio must still be a fractional value rather than a truncated integer, and total spent, average, highest and lowest transaction must still be rounded to two decimals exactly as today. Mixpanel dashboards depend on these numbers, so this is a tidy-up with no visible effect.

Today the win ratio is computed by casting both challenges.won and challenges.completed to float before dividing, and only when completed is above zero. In the super and people property code, money_spent, highest_tx and lowest_tx are each cast to double before Math.Round(..., 2). The average transaction casts the whole quotient money_spent / store_tx to double. These casts probably date from a cautious first draft. They add noise to code that is only assembling property dictionaries, and this is the same kind of cleanup the project is doing elsewhere: dropping a pointless local in the level picker, and replacing the literal 2 in the objective classes with maxPlayers.

The division cast is easy to reason about. Once won is cast to float, C# promotes completed to float for the division anyway. Removing the second cast keeps float division, so a ratio such as 3 of 4 still gives 0.75 and not 0. I will keep the first cast. Removing it would turn this into integer division if both fields are ints, and that is the real bug the cast prevents. The completed > 0 guard stays as it is.

The Math.Round casts need more care, because removing them can change which overload is picked. If money_spent, highest_tx and lowest_tx are float, Math.Round has no float overload. The value widens to double implicitly and Math.Round(double, int) is still chosen, so nothing changes. If they are already double, the cast was a no-op. I still need to check their declared types in the stats model. If any of them is decimal, Math.Round(decimal, int) would be chosen instead and a decimal would be stored in the property. That would change the serialized value type, so in that case I would keep the cast. For the average, the cast wraps the quotient rather than an operand. Removing it therefore cannot change whether the division is integer or floating point; that depends only on the field types, before and after.

A test should fix the outputs. With won = 3 and completed = 4, win_ratio is 0.75. With completed = 0, the ratio stays 0. For known money_spent, store_tx, highest_tx and lowest_tx values, the Mixpanel super and people properties should hold the same rounded numbers, and the same runtime type, as before the cleanup.